Two private helpers that turn codes into printable text have names ending in a bare "2": one gives a land-use purpose name from its code, the other gives a land-origin name. The suffix says nothing about how they differ from the similarly named versions. So anyone editing the certificate text (purpose, area, term of use, origin) has to open each helper to learn which one to call. I want names that say what each helper returns. All printed output must stay exactly as it is today.

Right now the land-type text is built in a few places. There is the short-code branch, where StrNum.Length < 4. There are also the one-, two- and three-purpose branches that join purpose names with Num2, Num3, Num4 and areaUnit. Every one of them calls GetLandTypeName2, which looks the code up through a SQL query built from the escaped code. Origin text comes from GetOriginName2. Neither name tells a reader that the first gives the purpose name used on the certificate (GCN), or that the second gives the origin name in Unicode. The "2" looks like a leftover variant marker. That is the whole problem: the behaviour is fine, the naming is not.

I'll rename them in place to GetGcnLandTypeName and GetOriginNameInUnicode. I won't add wrapper methods or keep the old names as aliases. They are private, so a pure rename costs nothing outside the class, and keeping aliases would leave two names for the same thing. The bodies, the query and the quote doubling stay untouched.

Another file also calls both names. That includes the HSD term-of-use assembly and the origin-plus-area lines such as nguonGocHoSD. Those call sites have to change in the same step. It is probably a partial class or holds a matching helper, so I still need to check whether it has its own definitions to rename. The compiler will catch any call I miss. A test should check that the printed strings stay byte-for-byte the same in each case: a short code, one, two and three purposes, and the origin lines with their decimal-comma area.